The F34 handy-sync test hard-codes that exactly 5 products of the company end up on the handy. When other tests insert extra M52_HIN rows for the same company, the count is off and the test fails. The assertion should hold whatever products the shared test database contains.

After SeedSale and a clean RunOnce, the test counts the M52_HIN rows for TestEnv.KaiCd on the handy side through F34Screen.HQuery. It compares that count to a literal 5. That number only matches the seeded master data. The test database is shared, so other tests may leave extra products for the same company, and then the count drifts and the test breaks even though the copy works.

What the test really checks is that all of the company's products are copied. So I'll take the expected value from the server itself. I'll run the same query through TestEnv.Query and compare its row count with the handy's count, and add a comment saying why. Resetting the master table in this test would also work, but it could disturb fixtures other tests rely on. The H01_SYUKKA checks that follow stay as they are. A stricter check would compare the actual HIN_CD sets, but matching the counts keeps the intent without much extra code.